The Multi View tests that launch 151 from the setup app (102) each build the whole launch by hand: the folders under the Multi Screen home and the share folder, the long launch-data JSON with one entry per screen, and the same list of feature and running-app settings. The two-screen and three-screen tests repeat nearly all of this and differ only in the style, the number of views, the per-screen sources and a couple of extra feature settings. Adding another layout means copying it again. I want each test to state only what differs, with the assertions left unchanged.

Right now the two-screen test and the three-screen test each create the data and shared/trusted folders under MultiScreenHome and /home/owner/share. Each writes out the launch data string by hand, with launchby MMO, callerId launcher, the style, runTime 2, initialFocus 0 and an app_list entry per zone. Each also builds its own settings array. The common part is the same in both: the appid and caller, multiview.support, view_composition=1, power.state=ON, the setup app running as 4102 on top of the TV viewer running as 4101, and the viewer's multiview_support metadata. Only a few things differ. The style is L_Screen2_DEFAULT_LL or L_Screen3_DEFAULT_LLL, num_of_views is 2 or 4, and the sources are TV/HDMI1 or TV/HDMI1/HDMI2. The three-screen test also sets tv_hdmi_seperation_support and soc.num_of_simultaneous_supported_hdmi_rx=2.

I'll pull the shared part into one static helper, LaunchMultiScreen, that returns the Run. It takes the style, the number of views, the sources in zone order, the input script, and a params array for any extra settings. The number of views stays a separate argument and is not derived from the number of sources. The three-screen layout runs on a four-view configuration, so tying num_of_views to the source count would change what that test checks.

The app_list follows the one rule both tests already use. Zone 1 is org.tizen.tv-viewer and every later zone is org.tizen.tv-viewer-sub1, with zone_pos counting from 1 and change_source taken from the source at that index. Built this way, the JSON should match what the tests wrote before. The comment about the setup app sitting on top of the TV viewer moves into the helper's summary, since it explains the running-app settings. The comments about what 102 launches for each layout stay in the tests.

The settings become a List so the extras can be added, and the list is turned back into an array for Run.Start. One real difference is that the three-screen test's HDMI settings now come after the running-app entries instead of between view_composition and power.state. These look like independent key=value settings, so order probably doesn't matter, but that's worth keeping in mind if the three-screen test starts behaving differently. The helper needs List<string>, so I should check that System.Collections.Generic is already imported in this test file.

I won't make the viewer app ids, the caller or the running pids into parameters. Neither test varies them. Adding knobs no test uses would make the helper harder to read than the duplication it replaces. If a later layout needs a different viewer for a zone, I can extend the helper then.

The tests should keep asserting exactly what they did before. The two-screen run still expects "virtualscreen: enable 0" and the CPAP_MM PostCondition after the Right/Left focus moves and dumps. The three-screen run still waits until PostCondition and expects ThreeScreen_None_Large_None and the port1hdmi launch of tv-viewer-sub1. If both still pass unchanged, the generated launch data and settings are equivalent to the hand-written ones, and later layouts can be covered in one line plus their assertions.